In the CSV export of syringe test results, the loop over each test's per-replicate results uses a variable named `testResult1`. That name is easy to confuse with the outer `testResult`. It hides the fact that the loop walks replicates, and it makes the code that writes dispensed volume and temperature harder to read and review. The loop variable should carry a clear, descriptive name, and the export output must stay exactly the same.

The export code loops over `testResult.SyringeTestOneReplicateResults`. It keeps a `replicate` counter starting at 1, and for each item it writes a row with the replicate number, the dispensed volume rounded to 4 places, the probe temperature, and then "-" placeholders. The loop variable is `testResult1`. Next to the enclosing `testResult` this reads like a second copy of the same object, not one replicate of it. I want to rename it to `replicateResult`, which matches both the collection and the counter.

This is a purely local rename. The only uses are the `DispensedVolume` and `ProbeTemperature` accesses inside the loop, so no behaviour changes. That includes the `.Value` call on `DispensedVolume`, which can still throw if the value is null, but that is outside the scope of a rename. I'll make the same kind of cleanup in other files too: `upperPosition11` becomes `upperPosition`, and `star` becomes `start` in the timing code. A good check is that the export output is identical before and after, for a test with several replicates.